Several test classes each carry their own private copy of the check for whether a mission has ended, which looks for the "MissionCompleteMenu" object by name. The copies are identical today, but they can drift apart. If the end-of-mission screen is renamed or its detection changes, every copy has to be found and fixed by hand. I want a single shared way for tests to ask "is the mission over?", next to the other mission-state helpers the tests already use. Test behaviour should stay exactly as it is.

Right now this test class defines a private static property, `Over`, that returns true when `GameObject.Find("MissionCompleteMenu")` is non-null. The pause/results test class has a byte-for-byte copy of it. Both classes use it mostly inside `play.WaitFor(() => Over, n)` to wait for a mission to finish before asserting on the results, such as `Play.Mission.missionStatus` here and the menu texts and saved prefs in the pause/results class. The convoy test also asserts on it directly, first `Assert.False(Over)` and later `Assert.True(Over)`. Other test classes may hold their own copies too. I still need to search the test project to be sure.

The trouble is duplication, not wrong behaviour. The check is a fact about the game: "the mission-complete menu exists". It is not a fact about any single test class. The `Play` helper already exposes static accessors for game state: `Play.Ships` finds all `ShipController`s and `Play.Mission` finds the `MissionControl`. A mission-over check fits naturally beside them, so I'll add `public static bool Over` to `Play` with exactly the same body.

I could keep the local properties and have them forward to the new one. That just keeps two names for one thing, so I'd rather delete them and write `Play.Over` at each call site. The other thing the code suggests is deriving "over" from `Play.Mission.missionStatus` instead of from the menu. But the tests assert the status after `Over` becomes true, and the convoy test checks `Over` is false while the mission is still running. Changing what "over" means could change timing or break those assertions. So I keep the menu lookup exactly as it is. `GameObject.Find` only returns active objects, and the shared version behaves identically because the expression is the same. The `Warships` and `Count` helpers in this class are also local, but that's a separate cleanup and I'll leave them alone here.

Beyond this file, the pause/results tests need the same treatment: remove their copy and switch their `WaitFor` calls to `Play.Over`. Any other test class that defines its own `Over` should be switched over too. Dropping the local property could leave some `using` directives unused. Here `GameObject` is still used by `Count` and elsewhere, so nothing should become unreferenced. I'll check the other class's imports all the same.

No new test is needed, since this is a pure refactor. The existing tests are the check: the combat, stored-ship, convoy, civilian-hit, platform and pirate cases should all pass unchanged with the same timeouts (6, 5, 30, 120 seconds and so on). They should report the same completed or failed statuses. The convoy case matters most, because it asserts both the false and the true state of `Over` around `convoyLeft`. It confirms that the shared property reads the live scene each time it is evaluated rather than caching a value.